When a PM_PRO_BIDORG_DEFAULTFILTER entity goes to a client over WCF and comes back, its ID is null, so the server can't tell which row the client means to update. Client round-trips should keep the key so an edited copy identifies its own row.

Right now the ID property on PM_PRO_BIDORG_DEFAULTFILTER has only the Telerik ColumnAttribute, which marks it as the primary key (non-nullable, length 10). It has no DataMember attribute. The doc comment on the backing field says this outright: the data contract never carries the ID, so a client copy comes back with a null key. Any update driven by a returned object therefore has nothing to match a row against. The simplest fix is to mark ID as a DataMember, like the other serialized members probably are. The alternative is to send the key alongside the entity in each service call, but that would spread the workaround to every caller.

I also need to rewrite the field comment, because it currently describes the missing attribute. The DataContract attribute on the class probably already exists; that still needs a look. A test should serialize an instance with DataContractSerializer, deserialize it, and check that ID survives the round trip and that an update using the returned copy hits the right row.